The agent devices doctor check ignores the fallback role when settings hold an empty string for the agent mic or headset id. It treats "" as a real choice. An empty id should count as unset, matching how IsGone already reads it, so the fallback role is used.

The check picks the remembered mic and the current headset with `roles.AgentMicId ?? fallbacks.AgentMicId`, and the same for the headset. The null-coalescing operator only steps past null. If settings store an empty string, which they probably can after the user clears a field, the fallback from the state's roles is skipped and Resolve is handed "". Resolve then falls back to the default device or the first device. That can report a different device from the one the fallback names. IsGone already treats an empty id as unset, so the two disagree.

I'll switch both lookups to a length pattern. A non-empty settings id wins, and anything else takes the fallback. I'm not changing Resolve itself, because the precedence between settings and state belongs here. The auth flow's error description gets the same empty-means-none treatment. Tests should cover empty and null settings ids both picking the fallback, and a non-empty id still winning.